The analyzer cannot produce a PDF report of its results. Users want a report like the one HarmoCapture3 makes: pick which phases (L1 to L3) and which sections to include, and choose a footer that shows the full path, the file name, nothing, or free text. The settings should live in HarmoCapture3's report registry key so both tools share them. The report must show the currently loaded file, and after a file is cleared it must not show that file's old path.

When the graph registry values are missing, the settings loader falls back to fixed defaults. For the main and sub graphs it uses FormMain.tblVertScale[5] for the vertical scale and FormMain.tblHorzScale[6] for the horizontal scale, reading them as static members of FormMain. The routine that clears file A or file B empties this.strAFilePathName or this.strBFilePathName through the instance, and it also clears the text box, the text path name and the tooltip.

The report work splits FormMain into a partial class and adds the PDF writing code and a report settings form. It also changes how some members are declared. The scale tables become instance members. The A and B file path names become static, probably so the report and footer code can read the loaded path without holding a form reference. That needs a closer look once the declarations are settled. This file then has to follow: the four fallback reads go through this, and the two clears go through FormMain. I keep the indices 5 and 6 exactly as they are so the defaults do not move. The other fields cleared beside the path keep their current access.

Because the path is now one shared value and not per instance, clearing it is what stops a cleared file's name from showing up in a report footer. Tests should check two things. First, with no stored scale values, both graphs still open at the same default vertical and horizontal scales. Second, after clearing file A or B, a report with a full-path or file-name footer no longer shows that file. Other places that use these four members also need checking so they compile against the new declarations.